Generating an add-price copy for a store misbehaves when a priced category has no gold types: the copy gets a spurious gold row with no real gold behind it. The category's main row should still be copied, but without any gold row, so the copy's gold list holds only genuine golds.

The copy step reads the source golds with a query that starts at TalberenZJ_ClientV2AddPriceSave and left-joins the mains and then TalberenZJ_ClientV2AddPriceGolds. A main with no golds still yields a row, with every b.* column null. That row is mapped into ClientV2AddPriceGoldsModel and, probably, written into the copy as an empty gold. The fees query has the same problem one level down. It left-joins TalberenZJ_ClientAddPriceFees, so a gold with no fees likely turns into a null fee row. I'll make the join to the golds an inner join in the first query and the join to the fees an inner join in the second. That is simpler than filtering null-keyed rows in C# after loading. In the fees query the golds join can stay left, because an inner join on fees already needs a matching gold.

The test adds a category T-PA3 with GoldTypeIdMark 0 and a main row T-M4 that points at it under SystemId. After Generate, the copy should have three mains, so the gold-less main is still copied. Its golds, sorted by ordinal order, should be exactly G999, G9999 and T-18K, with no null or extra entry.